The form is in Hebrew, but it picks its stylesheet as if English were the default language. English gets the plain Hotel.css, while Hebrew users get a per-language Hotel_<iLang>.css. Hebrew is the default language and should load Hotel.css. Every other language should load its numbered stylesheet, the same as in the other forms.

Right now this form rewrites the page's "Default.css" placeholder with a ternary on _Token.eLang. It chooses "Hotel.css" when the language equals eLang_t.Esh, and otherwise "Hotel_" plus _Token.iLang plus ".css". The comment above it says the same: English gets the base file. That has the default the wrong way round. The base Hotel.css belongs to Hebrew, and each other language has its own numbered stylesheet. So I switch the comparison to eLang_t.Heb and correct the comment to match.

The same ternary is copied into many other forms, so each one needs the same switch, or the forms will disagree. The cash register's RightToLeft check needs attention as well. It turns off right-to-left only for eLang_t.Esh, and it should do so for any language that is not Heb. I keep the one-line ternary in each form and do not factor it into a shared helper, so this change stays small.

A test should check that Heb produces Hotel.css. It should also check that English and other languages produce Hotel_<iLang>.css, for example Hotel_2.css when iLang is 2.